Swapping two special chips does nothing special today: each bomb only fires its own pattern when crushed, and the colour bomb has no visuals. Wanted combos: two line bombs clear the row and the column of the swap; a line bomb with a T/L bomb clears three rows and three columns; two T/L bombs clear the 5x5 area around the swap. The colour bomb should mix when swapped with a plain chip, a line bomb, a T/L bomb or another colour bomb. It also needs an activation effect, a zap sent to each chip, and a tilt on the affected chips.

Right now the prefab builder gives each special chip a single behaviour. M4V and M4H get one LineBombAttribute that crushes only the column or only the row. M5 gets PowerId 8 and a bare ColorCollectorAttribute. MTL gets a PatternBombAttribute with a 3x3 grid of DamageBehaviour entries. Nothing is keyed to the onMix timing, so the mix logic has nothing to fire when two specials are swapped. The colour bomb also has no effect prefabs assigned.

I would rather declare the mixes as extra attributes on the same chips than write special-case combo code. For each line bomb I add two onMix LineBombAttributes that crush both the row and the column. One has the mixRequirement "M4V M4H" and an extraWidth of 0. The other has "MTL" and an extraWidth of 1, which should widen the cross to three rows and three columns. I still need to confirm that mixRequirement is matched against the partner's name and that space-separated names are accepted. MTL gets one onMix PatternBombAttribute that requires its own name and has 25 DamageBehaviour entries, which makes a 5x5 grid. Its patternWidth and patternHeight are never set, so I must check that the pattern bomb takes its size from the details, or at least centres correctly. For line plus T/L, the MTL's own mix requires only "MTL", so the line bomb's attribute should be the one that fires. Whether both sides could trigger still needs a look in the mix resolution. For M5, I fill MixablePowerIds with 0, 1, 6, 7 and 8. Going by what they should cover, that is probably the plain chip, the T/L bomb, the two line bombs and the colour bomb itself.

The colour bomb's effects need one reusable helper. It makes a prefab with an Animator and SharedCore.AnimationEvents, plays a 0.3-second "Play" clip that calls DestroySelf at its end, and sets recycleAnimation to "Play" so that a pooled instance restarts from the beginning. The activation and the tilt use this helper. The zap is a plain prefab. The tilt prefab needs a "Chip" child, because the chip's view probably copies that child's transform until the holder destroys itself.

A test should check the following on the built prefabs. Each line bomb has three LineBombAttributes, and the two onMix ones carry the requirements and widths above. MTL has an onMix pattern with 25 cells. M5 lists exactly those five power ids and has the three effects assigned. Each effect's clip fires DestroySelf at 0.3 seconds.